Some names in the main window view model no longer say what they hold. The one-time guard flag is named after the tray notification, but it also keeps the update-ready handler from being wired more than once. The clock timer has a generic local name. This is a naming cleanup that is part of a wider tidy-up across the desktop view models. Behaviour must not change: the clock still ticks every second, and the event handlers are still attached only once across repeated logins.

Right now `_tepsiBagli` guards a block in the post-login path that subscribes two handlers. One is `_bildirim.YeniBasvuru`, which shows a tray notice for a new application. The other is `_guncelleme.GuncellemeHazir`, which posts `Bildirimler?.GuncellemeGeldi(surum)` to the UI thread. The flag is set to true at the end of that block, so the handlers are attached once, even though `_bildirim.BaslatAsync` runs again on every login. The name says "tray is bound", but the flag really protects all of the event wiring, and the surrounding comment already says "olaylar yalnız bir kez bağlanır". Calling it `_olaylarBagli` brings the name in line with the comment. The constructor's `sayac` only drives `SaatiGuncelle` every second, and `saatZamanlayicisi` says that directly.

I'm keeping this to a pure rename. Another option is to split the flag into one guard per subscription. That would change structure for no gain, because both subscriptions are always attached together. I also leave the timer as a local. Nothing else refers to it, so turning it into a field would not help.

Both identifiers are private: one is a field and the other is a method-local variable. So no other file should need a matching edit. Still, a quick search for `_tepsiBagli` is worth doing in case a partial class file or generated code mentions it. The important check is the once-only behaviour. A test or manual run that logs in twice should see only one tray notice per new application and only one update message per ready update.